Programming an image at a non-zero start offset through the IB programmer goes wrong. The last sector is cut short, because the image end is measured from address 0 instead of from the offset. The progress reporting is given a sector count one short. When a block is resent with echo enabled, the echoed lines are never read back, so the dialog falls out of step. Images at any offset should program completely and reliably.

In the sector loop, DownloadSector gets `sector` as its totalSectors argument, and GetSectorProgressBorders then divides progress by that. Since the loop passes sector indices through `i`, `sector` looks like the last index, not a count, so I pass `sector + 1`. I should confirm how `sector` is computed above the loop. DownloadSector clips sectorLength with `length - sectorStart`, which treats the image as ending at `length`. sectorStart is an absolute address, so with a non-zero offset the last sector gets shortened. If sectorStart is past `length`, the unsigned subtraction probably wraps. The image really ends at `offset + length`, so the clip has to use that. A zero offset keeps the old result.

The resend path has two problems. First, the write loop that replays the stored blocks ignores echo. With echoEnabled_ each written line comes back, so I read one response after each write (timeout 10000) before SendCommandAndConfirm checks for "OK". Second, after the CRC retry handling I reset lastSentBlock so stale blocks are not replayed later. A test should program with a non-zero offset, check the whole image gets written, and cover a resend with echo on.